The oscillator calculation loop in this indicator uses the opaque local names d1, d2 and d3 for the fast average, the slow average and their difference. That makes the percent-mode logic hard to follow and easy to misread. The locals should have descriptive names, with no change in behaviour.

For each index from start up to but not including end, the loop reads fast and slow in SeriesOrder.Direct and subtracts. When Percentage is set, it scales the difference by 100 over the slow value, or writes 0 if the slow value is zero. The result goes into arg.RArray[i,0]. The comment above the percent branch already talks about "fast", "slow" and "percent", but the code says d1, d2 and d3, so a reader has to map them by hand. Renaming them to fastValue, slowValue and delta makes the code match the comment.

This is a pure rename inside one method. The arithmetic, the zero guard, the loop bounds and the output slot all stay the same. Nothing outside the loop refers to these locals, so no other code needs to change. Any existing test should keep passing: the percent case where fast is 105 and slow is 100 gives 5, slow at zero gives 0, and index end gets no output.